Cropping fails for some source images. Palette-based images such as 8-bit GIFs or indexed PNGs throw when the crop is drawn. In-memory bitmaps that have no file format cannot be saved back to a stream. Cropping should work for these inputs too, and the result should keep the source format where possible.

CropImage creates the destination bitmap with the source's PixelFormat, gets a Graphics from it, and draws the crop. GDI+ cannot create a Graphics on an indexed pixel format, so Graphics.FromImage throws for any palette image. When the source format has the Indexed flag set, I'll create the bitmap as Format32bppArgb instead and keep the source format in all other cases. Keeping the indexed format would mean quantizing and a much larger change. 32bpp ARGB also keeps transparency, which matters for indexed PNGs.

The save step has the same kind of problem. It saves with imageSource.RawFormat so that the PNG check in FaceCropPhoto still works. But an image built in memory reports MemoryBmp, which has no encoder, so Save fails. I'll map MemoryBmp to Bmp and leave every other format unchanged. That keeps RawFormat meaningful for the later check.

Tests should cover cropping an 8bpp indexed GIF or PNG, checking both that it works and that RawFormat is preserved. They should also cover cropping a freshly constructed Bitmap, checking that the result has the Bmp format.